The Heartland finish popup should appear exactly once, on the first return to the map after every level in the game is completed, and never again after a restart. The current test only completes three levels and only checks that the popup shows up somewhere in the output.

Right now the test drives progress through the `Progress` helper with three `Completed` states, then checks that "[popup] FinishGameHeartlandPopup" appears anywhere in `play.Printed()`. That has two gaps. It fixes the level count at three, so if the game has more levels, or a different number, the test stops meaning "all levels are done". And `Assert.Contains` passes even if the popup is shown twice on the same map visit. Instead of extending the helper with more arguments, I resolve `GameStateManager` from `ProjectContext.Instance.Container`, mark every entry in `CurrentGameState.Value.Levels` as `Completed`, and call `Save()`. That follows the real level list and works for any count.

Then I load the map and use `Assert.Single` over the printed lines that start with the popup tag, so a duplicate show fails the test. The restart check stays the same: after `play.Restart()` and a fresh map load, the popup must not appear at all. The code that decides when to show the popup probably needs a look too. It should check all levels, queue the popup only once per visit, and remember that it has already been shown across restarts.